The command-line tool can terminate orders and plan the productive control station (Produktivleitstand), but it cannot work with planning variants. Planners need to do five things from the tool: create a variant (optionally from a template), plan a variant and see its allocations, synchronise a planning board with the production orders, check a variant in as the productive control station, and open the planning board in a window, optionally for editing. Dates and numbers in output and dialogs should appear in German format no matter which machine runs the tool.

The program keeps a dictionary from command name to a help text and a handler. Today it lists hilfe, terminieren, terminierung-loeschen, plantafel, drucken, kapazitaet and flexservice, so there is nothing for planning variants and no way to open the planning board in a window. I put the handlers in separate partial files of Program. Each new command needs its own entry in the dictionary with a help line in the same style as the others: the argument syntax, then what it does. I place the variant entries between terminierung-loeschen and plantafel, and leitstand right after plantafel, so that hilfe lists related commands together.

The handlers call existing routines that ask the user things. Those are CreatePlanungsvarianteMitBenutzerabfrage, SyncPlantafelMitBenutzerabfrage and CheckinPlanungsvarianteMitBenutzerabfrage. They return a variant or a bool, so I map null or false to exit code 1. The window shows dates with patterns like dd.MM.yyyy, but month names, number formatting and any culture-dependent text would still follow the machine's settings. So I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE at the very start of Main, before arguments are parsed or anything is printed. Setting the default as well covers threads that WinForms or progress handling might start. Setting only the current thread's culture would miss those.

Edge cases: --vorlage and --variante read the next argument with int.Parse and do no further checks, so a missing or malformed ID throws. That is the same as the existing commands, which probably parse the same way. A test should load the board through FlsKontext the way the window does. It should check that a user's status and type filters hide the matching orders, for example finished or sample orders, from a saved variant while open orders stay visible.